The endless battle mode cannot be used. Tapping it on the homepage fails: the service behind it throws NotImplementedException for nearly everything. That includes the week's record, the ranking, tickets, starting a battle, moving between rounds, the end reward and bingo purification. The "start battle" path from the team editor fails the same way.

The page should show this week's best round, rank and time, plus the stage's monster and recommended partners. A battle should cost a ticket and climb stage by stage. Its end reward should land in the bag, and purification should spend coins and grant rewards. Today the whole feature is unreachable.

Almost every member of InfiniteBattleService throws NotImplementedException. That covers GetInitInfo, the week fields, the battle packets, the bingo calls, and even simple getters such as BattleId and InfiniteSerialId. The result is that the first thing the endless battle page asks for crashes. On the GUI side, ChangeViewInfiniteViewToBattleAdjust also throws, so the team editor can never be opened for this mode. I need a working service that the page, the team editor and the battle views can rely on.

The first decision is which event the service describes. I'll take the InfiniteInfoData whose time is opening now, and fall back to the first one, so the page still has stages to show between events. Stages are looked up by their stage number within that event's stageGroup. A lookup past the last stage returns null. That matters for nextInfiniteStageData after the final stage. It also matters in GetInitInfo, where the stage of the week's best round becomes lastInfiniteStageData. There, if the player has passed every stage, I fall back to the group's last stage rather than leaving null for the page.

For GetInitInfo, I keep the week's record from the answer and derive NextAddTicketTime from the last add time plus the recover minutes. I sync the ticket item by adding the difference between the server's amount and the bag's. After that I request the purify init for the bingo cards. Only then do I set InfiniteSerialId and call the callback, so a caller never sees a serial without cards. The callback becomes optional, which means the interface's signature changes with it. SpenTime turns the stored ticks into whole seconds.

The battle flow goes as follows. CanFightClick requires both an open event and enough tickets, and a start request that fails that check reports -1 without sending anything. Otherwise the start request goes out for stage 1 with the attack team's positive ids. On success I take one ticket's worth from the bag and reset the rank points and round. The midway end sends the rank points with battleRemainingTime. The midway start, on success, takes the server's total points and steps to the next stage and round. The battle end stores the result, and on success puts its reward in the bag. For purification, a successful answer deducts count times the required coins, records the reward and updates that card's link count. It also adds to newLinkCount. I answer GetBingoData with null past the list's end. GetMonsterDataList matches monster ids by their string form, and GetRecommendPartners parses each id as a long. Both drop entries that don't resolve.

Outside this file, NewBattleAdjustSystem needs an InfiniteBattle case in two places. On start, it calls SendBattleStartPacket and loads the battle view on success, or returns to the endless battle page otherwise. On back, it returns to that page. ChangeViewInfiniteViewToBattleAdjust should open the team-up view with that type. The ranking list view also needs to show the players that GetRankList returns.

A test should log in, open the panel and check the week's round, rank and time as displayed. It should also check the last stage's monster name, that only one recommended partner shows, and that the player starts with one ticket. After auto-editing a team and starting, the ticket count should drop to zero and the stage should be the first one. A cleared round followed by the next start should reach round 2 on the second stage. The rank points there should reflect the round's points with the whole seconds left. Ending the battle should give a result whose reward matches one of its cards.